When the game is paused (timeScale 0) during a 2D scene, the camera's view rotation gets broken because the smoothing step divides by the time scale. The view should simply stay where it is while paused, as it already does in 3D scenes.

In this branch of ViewController, the rotation is built from rotationX and rotationY as xQuaternion times yQuaternion. myTransform.rotation is then slerped toward it. The interpolation factor is MOUSE_LOOK_SMOOTH_SPEED times Time.smoothDeltaTime times 60, divided by Time.timeScale. The division keeps the slerp speed steady in slow motion. At a timeScale of exactly 0, though, it divides by zero. The result is an infinite or NaN factor, so the slerp probably yields a non-finite rotation. The existing comment already admits this.

I could clamp the divisor to a small epsilon instead, but that would still snap the view while paused. Skipping the slerp entirely when Time.timeScale is not greater than 0 leaves the rotation untouched, which matches the paused behaviour the task says 3D has. Slow motion above 0 keeps the current speed compensation. A test should load a 2D scene at some angle and run a frame. It should then set timescale to 0, step several frames, and assert the camera's yaw is still finite.